The connection design reports use paragraph types inconsistently. Some blocks open as Section, SubSection, Subtitle, Subsubtitle, Geometry or Capacities, chosen more or less at random from one connection to the next. Weld-size checks also use different integer formats. As a result, the same kind of content, a geometry check or a capacity block, looks and nests differently depending on the connection. Every report should present geometry checks and design capacities the same way, and weld sizes should be formatted uniformly.

In this file, the top and bottom transverse stiffener capacity blocks open with EParagraphType.SubSection. The stiffener geometry block in ReportGeometryTransverseStiffener opens with EParagraphType.Section, and its demand-weld size check reports with IntDataType.WeldSize. Other connectors do the same job with Geometry, Capacities, Subtitle and Subsubtitle. The problem is that these types describe a heading level, not the kind of content. So the rendering depends on whoever wrote each connector, not on what the block contains. I am switching to semantic paragraph types: GeometryCheck for blocks that wrap ReportCheck geometry calls, and DesignCapacity for blocks that report strengths. That way the renderer decides the layout once.

I could keep the level-based types and just pick one level everywhere. That would still leave nesting tied to call order, and it would break whenever a block is reused under a different parent.

For the weld-size check, I am moving from IntDataType.WeldSize to WeldD, matching the end plate and cap plate connectors. I still need to confirm that WeldD formats sixteenths the way WeldSize did. The fully welded connector moves from Integer to None, and I should check what that does to the display.

The same substitution has to happen in every connector's report methods. Once nothing uses the old enum values any more, they may be removable, but that needs a look.

A report test should pin down three things: the stiffener geometry block comes out as a geometry check, both stiffener capacity blocks come out as capacity paragraphs, and the weld size still shows in the expected units when WeldType is DemandWeld.